Code that loads and saves the auto-start flag, saved path and initial ID is tied to the registry-backed settings store. It should instead work against a general settings-store contract, so another store, or a fake in tests, can stand in without changing callers.

RegistrySettingsStore already does the work. LoadSettings opens the registry key and falls back to False, an empty path and 0 when the key is missing or a read fails, keeping any values read before the failure. SaveSettings writes a StatusResult back and returns a Boolean. Both are plain public functions, so callers can only hold the concrete registry class. The project is moving other collaborators behind abstractions in the same way: ConnectionState for the uplink validators and ILocatable for the device panels. I make the settings store follow that pattern with a MustInherit base that declares both functions, and have this class override them.

Although the class is NotInheritable, overriding here is fine and nothing can subclass it further. The Overrides signatures must match the base exactly: LoadSettings with no parameters returning StatusResult, and SaveSettings taking ByVal data As StatusResult and returning Boolean. The class's Inherits clause and the places that construct or hold the store still need checking so that callers use the base type. I am not changing how either method behaves. A test should call both methods through a base-typed reference. It should check that a missing key still gives the defaults, and that a save followed by a load returns the same flag, path and ID.